The timed self-close helper on this label control carries clutter: a redundant delegate cast around the thread body, and an `is` check followed by a second `as` cast on Parent. Simplify it so it reads cleanly, matching the cleanup elsewhere, with identical behavior.

SetTimeClose starts a background thread that sleeps for the given TimeSpan. It then uses Dispatcher.BeginInvoke to remove the control from its parent Panel. Parent is read on the UI thread, which owns the control. Two parts are noisier than they need to be. The lambda is wrapped in an explicit ThreadStart cast. That cast probably isn't needed, because a parameterless lambda with no return value should bind to ThreadStart rather than ParameterizedThreadStart, though I'll confirm it compiles cleanly. The parent test checks `is Panel` and then casts again with `as Panel`.

I'm dropping the ThreadStart cast and switching to a pattern match, `is Panel panel`, so the cast happens once. The Action cast on BeginInvoke stays, because BeginInvoke takes a Delegate and a bare lambda can't convert to it. IsBackground = true stays, and so does the dispatch to the UI thread. The case where Parent is null or isn't a Panel behaves as before: nothing is removed. No callers need to change.